The symbol code generated for an application can name the wrong type class, or fail outright, whenever the `TypeClass` enum is not numbered 0, 1, 2… in declaration order. Gaps in the numbering or two names sharing one value are enough to break it. Each exported type should get the qualified name of its own type class, such as "IecVarAccessLibrary.IBaseLibrary.TypeClass.TYPE_BOOL" for Bool, because the generated code is compiled with the application and a wrong class silently corrupts the symbols.

`QualifyTypeClass` looks up `s_QualifiedTypeClassesStrings` by the integer value of `exportSignature.TypeClass`. The static constructor, however, fills that table by position in `Enum.GetValues`, and its length is the number of values returned. The removed comment already admits the assumption that values run contiguously from 0. If the enum has a gap, every later value maps to a neighbour's name, and the top values index past the end of the array. If two names share a value, the positions shift as well, and `ToString()` on an aliased value does not reliably pick one name. So the fix belongs in how the table is built, not in the lookup.

I will enumerate the enum's public static fields instead and size the table as the largest value plus one. Each entry is written at its own integer value, using `field.Name` with the invariant upper-casing. An entry is written only while it is still null, so the first name reflection returns for a value wins. In practice reflection returns fields in declaration order, but I should confirm that this holds here. Gaps leave null slots, which is fine because no valid value reaches them. A negative value would still break the table, so I need to check that `TypeClass` has none. The file probably needs `System.Reflection` and `System.Linq` imports. A test should check that a few type classes, including ones late in the enum, qualify to their own names.